The animation state constants used by the boss code still point at the old animation class name, `TileAnim`. That class is now `TileAnimBase`, so the boss tile's graphics and behaviour no longer build.

Boss tiles should compile and animate exactly as before. That covers the still and regular idle states, the damaged and health-based idles, the flop, the attack telegraph and the take-damage reaction. It matters because boss levels are unplayable until then.

BossTileGraphics calls changeState with TileAnim.STATE_REGULAR_IDLE and STATE_STILL at setup. On idle it picks a state from the tile's health percentage: below 25 it uses STATE_BOSS_IDLE_DAMAGED, below 50 STATE_BOSS_IDLE. Otherwise it makes a random choice between STATE_REGULAR_IDLE and STATE_BOSS_FLOP. BossTile uses STATE_BOSS_TELEGRAPH on attack turns and STATE_BOSS_TAKE_DAMAGE in reduceHealth. All of these go through TileAnim, which is now TileAnimBase, whose state names follow a different scheme (STATE_STATIC, STATE_IDLE, STATE_BOSS_DAMAGE and so on). So the references break.

I could rewrite every boss call site to the base class's own names. But the flop has no counterpart there, and BossTileAnim probably still speaks the old vocabulary. So I'd rather declare the boss names on TileAnimBase as aliases of the existing values. Only STATE_BOSS_FLOP gets a fresh value, 20, just after STATE_FLEA_REMOVE at 19. Then BossTileGraphics and BossTile only swap the class qualifier.

I still need to check several things. Nothing else should use 20. BossTileAnim should resolve against the aliases. And if it switches on both an alias and its canonical name, those now share a value and would clash as duplicate case labels.

A test should pin down a few behaviours. Each alias must equal its canonical constant. The 25/50 health thresholds must select the damaged and boss idles. The telegraph and take-damage paths must still reach BossTileAnim.